Input does nothing at the moment. The input service never creates or reads the keyboard and mouse. Commands handed to it are not kept, so its command list is empty. Assigning an axis or key to a command has no effect, its property setters discard their values, and its per-frame update is empty. A joystick axis or key bound to a flight command such as throttle therefore never reaches the simulator. The service should own and read its devices each frame and keep the registered commands. Binding an axis or key should stick, and an axis should belong to one command at a time. Disabling commands should silence them, and the game needs a per-frame way to hide the cursor.

Right now InputService is only a shell. Its FlightCommands, Keyboard, MouseDevice and DisableCommands properties have empty setters and no getters. Commands is a get-only auto-property that nothing assigns, so it is null. The constructor ignores the window handle, and RegisterCommand, AssignAxis, AssignKey, RemovePreviousAxisAssignment and Update all have empty bodies. The class already works with fields called _commands, keyboard, iex, iey and iez. Their names are unclear, but they are plainly the backing stores for the command list, keyboard, flight commands, mouse and disable flag. I wire the properties to those fields and expose Commands as _commands. The Alvatec.IO and Alvatec.Logging usings go, since nothing here uses them.

The constructor must set Instance first. CommandsManager.Initialize now walks its command fields and calls InputService.Instance?.RegisterCommand, so an unset Instance would silently register nothing. The constructor then creates the keyboard, calls CreateDevice with the handle, and creates the mouse. The test passes IntPtr.Zero, so I still need to check that KeyboardDevice.CreateDevice tolerates a zero handle. RegisterCommand just appends to _commands.

AssignAxis first clears that axis from any command that holds it, then binds it. RemovePreviousAxisAssignment compares by reference, which fits because the axis objects are shared controller instances. AssignKey picks KeyboardKey or AlternateKeyboardKey by the alternate flag. I leave key reassignment alone: nothing asks for exclusivity there, and two commands sharing a key may be intended.

Update reads the keyboard and mouse on every call, even when DisableCommands is true. That way device state such as the mouse wheel offset stays current and does not jump when commands are re-enabled. Only the command pass is skipped. I iterate a copy of _commands. A command's action could register or rebind commands, and enumerating the live list would throw if that happens. Each SimulatorCommand.Update fires only when the axis value differs from the last one it saw, so an unchanged axis does not run the command again. I also add LateUpdate, which clears the cursor-hidden flag after the frame. Hiding then lasts only while game code keeps asking for it each update, and it cannot get stuck on. The service exposes MouseHelper and TouchHelper instances so callers reach them through InputService.Instance.

The test should pin down four things. First, a bound throttle axis set to one value and updated twice runs its command exactly once and delivers that value. Second, while commands are disabled, a new axis value runs nothing. Third, after the axis is rebound to another command, the first command no longer reacts. Fourth, the run count comes through CommandsManager.CommandExecuted, which now carries the SimulatorCommand itself.